The announcement entry form in the admin area lets an announcement be saved with no content when the HTML editor has no document body loaded, because the "Ketik isi pengumuman." check only fires when a body exists and is empty. A missing body, or one with only whitespace, should be rejected too. The file-picker dialog for the attachment link should also release its resources after each use.

Right now the validation reads HtmlEditor.Document.Body?.InnerText.Trim().Length == 0. With a null Body the left side is a null int?, and null == 0 is false, so the check passes and the empty content goes through. It also dereferences Document directly, so a null Document would throw a null reference error instead of giving the validation message. I'd rather not keep the Length comparison and patch the null case separately. Calling string.IsNullOrWhiteSpace on Document?.Body?.InnerText covers a null document, a null body, empty text and whitespace-only text with one condition, and the same message is still thrown. A test should check that each of those four cases raises "Ketik isi pengumuman." and that real text passes.

ButtonOpenFile_Click creates an OpenFileDialog and never disposes it. I'll wrap it in a using block and leave the OK-branch assignments to TextTautan.Text and TextTautan.Tag unchanged. The other admin form already gets the same using treatment for its PilihPegawai and InfoSignQr dialogs, so this matches that pattern.